Two xUnit tests in fMainTests check what tbOutput shows after picking an item in cbChoice: one for index 1 and one for index 2. They differ only in the index and the expected text. Merge them into one data-driven test so that adding a choice needs only one more case, with the same checks kept.

Right now ExclamationChoice and DashChoiceKeepsText each open the form through Shown(), set tbInput to "Qué hora es", set cbChoice.SelectedIndex, and assert on tbOutput.Text. Index 1 expects "¡Qué hora es!" and index 2 expects the input unchanged. Everything else is copy-paste, and each new option in the combo box would mean a third copy.

I'll turn them into a single Theory that takes the index and the expected output as parameters, with one InlineData row per case. That keeps the two existing expectations exactly: 1 wraps the text in exclamation marks, and 2 leaves it as is. It also keeps each case reported on its own in the runner. I'm not adding index 0 or any other index here, because I would need to check in the form's code what those choices produce first. The name ChoiceRewrapsOutput covers both cases. No production code needs to change.